While space, q, w, e or r is held, the input script ignores mouse button input as well as scroll zoom. Only the zoom should be held at its previous value. Clicking and dragging with either mouse button should keep working while those keys are down.

In this part of inputC, a guard checks whether space, q, w, e or r is held and, if so, returns. The comment above it says the intent is only to skip writing the scroll zoom, so inputZoom keeps its previous value. The problem is that a return leaves the whole method. Everything that follows is skipped too, including the Input.GetMouseButton(0) / GetMouseButton(1) handling. Holding any of those keys therefore silently drops mouse input for that frame.

I could move the zoom block to the end of the method. That would reorder the input handling, and I would rather not disturb it. Instead I'll negate the condition and wrap the two zoom lines in it. The held-key case still leaves inputZoom untouched, and execution continues to the mouse-button code. A test should check two things. First, scrolling with one of these keys held leaves inputZoom at its prior value. Second, clicking or dragging with either button while a key is held is still handled. It is probably worth checking whether anything after the mouse-button block was also being skipped by the early return.